The princess task reward code casts the coin reward to float before multiplying it by a float, in both the bonus coin roll and the counting-up coin text. The cast adds nothing and clutters the arithmetic. We want plainer expressions with exactly the same coin amounts.

In `PrincessTaskMenu`, the bonus payout multiplies `UnityEngine.Random.Range(2f, 3f)` by `(float)this.mPrincessTask.CoinReward` and truncates the result to int. The count-up display does the same with `progress`. The nearby comments describe this: 2.4 × 150 gives 360, and 1.5s of 3s with 200 shows 100. I believe `CoinReward` is an integer, so C# already promotes it to float when it is multiplied by a float. That makes the explicit cast noise. Dropping it leaves the result type, the truncation and the values unchanged.

I need to confirm the declared type of `CoinReward`. If it were a double or a decimal, dropping the cast would change the arithmetic type or fail to compile, so this only holds if it is an integral type or a float. The outer `(int)` casts stay, because they do the real truncation. Nothing else needs to change. A test should check that the bonus stays between 2× and 3× the base reward after truncation, and that the count-up value at a given progress matches the comment's example.